Constructing a CATTransfoManager from a CATMathTransformation can intermittently fail or corrupt memory. The native constructor is handed a bare native pointer to the transformation. Nothing then keeps the managed transformation object reachable for the length of that call. If a garbage collection runs at the wrong moment, the wrapper can be finalized and its native object freed while the native constructor is still reading it. All three constructor overloads need to keep the transformation alive until the native call returns. The null-argument behaviour and the public constructors must stay exactly as they are today.

Each SwigConstructCATTransfoManager overload calls GeometricObjectsPInvoke.new_CATTransfoManager__SWIG_0, _1 or _2 and returns the result directly. For the transformation argument it passes CATMathTransformation.getCPtr(iMathTransfo).Handle, a raw IntPtr. The factory and configuration arguments are passed as getCPtr(...) without .Handle, which is probably a HandleRef that the marshaller keeps reachable. Once the raw pointer has been extracted, iMathTransfo has no further use in the method. The JIT can therefore treat it as dead, and if the caller dropped its own reference, the finalizer can delete the native transformation mid-call. The same pattern exists in the CATCrvLimits, CATSurLimits and CATSetOfSurParams helpers, so I'm fixing all of them together. There is a note elsewhere that the raw handle is passed on purpose so that a null source becomes IntPtr.Zero.

The code suggests an obvious alternative: drop .Handle and pass the HandleRef itself. That would mean changing the P/Invoke declarations, which other callers probably share. It could also disturb the deliberate null-to-IntPtr.Zero behaviour. I'd rather leave the native signatures alone. Instead, each helper will store the native result in a local, call System.GC.KeepAlive(iMathTransfo) after the call, and then return. That keeps the argument reachable through the whole native call and changes nothing else. Calling KeepAlive on a null argument is harmless, so a null transformation still reaches native code as IntPtr.Zero.

The fix applies only to iMathTransfo, because it is the only argument unwrapped to .Handle in these helpers. I'm leaving iFactory and iConfig untouched. The public constructors that chain through this(SwigConstructCATTransfoManager(...), true) keep the same signatures and ownership flag. The other wrappers that unwrap arguments to .Handle get the same treatment, one KeepAlive per unwrapped argument. It is probably worth searching the remaining wrappers for any other .Handle passed straight into a P/Invoke.

Testing the race deterministically is hard. A useful stress test would build many CATTransfoManager instances from temporary transformations that are referenced nowhere else, while forcing GC.Collect and WaitForPendingFinalizers on another thread. The test should then confirm that none of the constructions crash or yield a manager whose transformation was freed. A separate test should confirm that passing a null transformation behaves the same as before.